When a notify command writes a lot to standard error, the firewall notification hangs until the timeout, and then it is reported as failed even though the command itself would have finished fine. Noisy but healthy commands must complete normally and be reported as successful. Otherwise real notifications are lost or delayed.

Today the command runner starts the process, calls WaitForExit with PROCESS_TIME_OUT, reads ExitCode, and only after that calls ReadToEnd on StandardOutput and then StandardError. A child that writes more to stderr than the pipe buffer holds blocks on the write, because nobody is draining the pipe. It never exits, the wait runs out, ExitCode throws, and the finally block kills it. Reading stdout synchronously first would not help either, because it would block on stdout while stderr fills. So I start ReadToEndAsync on both streams right after Process.Start, then wait, and take each task's Result where ReadToEnd was called before. The null checks and the handling of the strings afterwards stay as they are. A genuinely hung process still times out the same way.

The test writes a script into the data folder and marks it executable. The script pushes 200000 bytes of 'x' to stderr and then echoes "done". The test points the specified command path at it and fires one attack notification. It asserts that the single result is doSuccess, which pins down that heavy stderr output no longer stalls the command.